Some local variable names in the map code are unclear. In the button fold animation, the resolved duration is called foldAnimTime_, which reads almost the same as the foldAnimTime field. These names should be made descriptive so the code is easier to read and maintain, with no change in behaviour.

In the fold coroutine I resolve the duration once. A negative customTime falls back to foldAnimTime, and any other value is used as given. A duration of zero skips the division, so coef stays 1 and the buttons move in a single frame. The local that holds this resolved duration is called foldAnimTime_. Its name differs from the field only by a trailing underscore, so at a glance it is easy to read the field where the local is meant. I am renaming it to animTime to make clear it is the effective duration for this run, not the configured default. The guard against a zero duration, the clamp of coef to 1, and disabling the colliders at the start all stay as they are.

This belongs to a wider pass over unclear names in the map code. In the touch handling, wItem becomes wEnd, and xx/yy in the zoom code become relX/relY. Other renames probably follow elsewhere. Since behaviour does not change, no new test is needed. The main check is that the project still builds and that every reference inside the loop uses the new name.